The scanner wrapper misbehaves when it is initialised more than once. Each initialisation builds a brand-new scan window, so the device and any earlier window can lose track of where scan messages should go. Pending setting changes can also be added by one thread while another is applying and clearing them, and a failure while applying settings can leave the mutex held. Re-initialising and updating settings from different threads should be reliable.

Today the initialisation path calls ScanHAL.SCN_InitialiseDevice and SCN_DisableAllDecoders and then always assigns a new ScanWindow to theScanWindow. On a second initialisation the earlier window is replaced, which probably leaves the device posting to a window nobody uses. I want to create the window only when theScanWindow is null. When it already exists, I point the freshly initialised device back at it with ScanHAL.SCN_SetTargetWnd(theScanWindow.Hwnd). I am inferring that SCN_SetTargetWnd takes the handle a new ScanWindow would normally register, and I still need to confirm that. Recreating and disposing the window each time is the other option, but keeping one window avoids churn and keeps existing message wiring.

For the settings, thePendingSettings.Add runs on the caller's thread while the sync path iterates with foreach and then calls Clear. A concurrent Add can break the enumeration or be cleared before it is applied. Taking theMutex in the add path too is possible. I prefer locking the list itself in both places and keeping the mutex for scanner access. In the sync path, ReleaseMutex currently runs only if every UpdateScanner succeeds, so I move it into a finally block. Tests should cover repeated initialisation reusing the same window, concurrent adds during a sync, and a throwing command still releasing the mutex.